The tray's Review notice and the reset warning are missing from the shared test scene. Each test that reaches either notice has to build its Text, OK, Cancel and done mark by hand, and the copies can drift. Both notices should be part of the standard scene.

The scene setup in Scene already registers prefabs, the AchieveInfo picture, the title's ForYou slots and the category buttons. It does not register "System/ReviewInfo" or "System/WarningReset". Because of that, TitleTests.ReviewOpensTheStoreOnOK and SaveTests.LaunchWithWarning each pass a callback that creates these objects themselves. The two notices share a shape: a TextMesh text, plus OK and Cancel buttons that each carry Animation and BoxCollider2D. So one loop over both names, calling Prefab and Add for each child, covers them both.

The reset warning has two differences. Its OK starts hidden and appears later, and it has a charDone mark that also starts inactive. I handle those after the loop by re-adding the OK path, adding the charDone path, and deactivating both. I assume Add returns the existing object when the path is already there, and I should check that. The tests can then drop their setup callbacks. The same assertions should still pass: the review opens the store on OK, and the reset flow behaves as before.